The resolver modifier in VideoInfo's JSON serialization, which leaves out empty or null string properties, is squeezed onto one dense line and casts the value to a non-nullable string, which probably draws a nullable warning. It should be readable and warning-free while the JSON output stays the same.

Right now the DefaultJsonTypeInfoResolver gets one modifier lambda, written on a single line. It loops over every property of each type info and, for properties of type string, sets ShouldSerialize so the property is written only when its value is not null or empty. The value reaches the predicate as an object that can be null, and casting it with (string) probably triggers a nullable warning when nullable reference types are on. The logic works; it is just hard to read and noisy to build.

I'm keeping the same approach, a resolver modifier, and not moving to attributes on each property or a custom converter, because the modifier already handles every string property in one spot. I'll spread the lambda across several lines, filter the properties with a Where on PropertyType, give the lambda parameters clearer names, and cast to string? so the null case is explicit. Where needs System.Linq, so I still need to confirm that it is imported or covered by implicit usings. Behaviour has to stay identical. A test should check that null and empty strings are left out of the output, that a non-empty string is still written, and that properties of other types are unaffected.